Guild application and tier editing misbehave. Submitting an application reports "Application sent" but flags the result as a failure, and the stored application isn't reliably tied to the submitting player. Any player can also update a guild's tier names and permissions. Applications should report success and belong to the caller. Only members allowed to edit the guild should be able to change its tiers, and a tier that doesn't exist should be rejected.

Right now the application handler returns "Application sent" or "Application updated" with Ok set to false, even when SaveGuildApplication succeeds. The existing test even has a comment saying the answer comes as a message and not as Ok. The handler also keeps whatever UserId the client sent on the application. I'll set app.UserId from gs.user.DatabaseId before the existing-application lookup and return true on a successful save. The test should then check both Ok and Msg for the "sent" case. It already checks that the stored UserId matches bob.

The tier save loop looks up each tier with GetGuildTier and records checkGldId, but nothing checks permissions before saving. I'll return "Tier was not found." when the lookup comes back null. After the loop, I'll call CanPerformAction with EditGuild on checkGldId before the save, instead of checking per tier, since the loop already gathers the guild id. The test should show bob getting "You can't edit this guild's tiers." while ann still gets "Guild tiers updated". One thing I need to confirm is whether a request can mix tiers from more than one guild, because the loop keeps only the last tier's guild id.